The test harness's browser treats the site as if it spoke UTF-8, but the site serves and reads GB2312. Chinese text that tests send in query strings or form fields reaches the server garbled. Pages and generated files that come back are decoded wrongly. Tests also cannot see the HTTP status of a response. The browser should act like a real visitor to a GB2312 site: send non-ASCII text in links and forms GB2312-encoded, decode pages as GB2312 (but UTF-8 for script files that start with a byte-order mark), and make the response status available to tests.

Today Browser.Get, PostForm and Post each call the HttpClient and then read the body with ReadAsStringAsync. Post has a Web Forms postback form with hidden fields. PostForm and Post build the request body with FormUrlEncodedContent. FormUrlEncodedContent percent-encodes values as UTF-8, and Get passes the url through untouched, so HttpClient escapes any Chinese text as UTF-8. The site reads requests as GB2312, so a name like 本站编辑 in a query or a login field arrives as mojibake. On the way back, ReadAsStringAsync guesses the charset from the headers, which is not reliable for GB2312 pages. Tests that assert on Chinese text rest on that guess. The status code is also dropped, which leaves endpoints such as the new Ajax page hard to test.

I want the encoding to live in one place in Browser, so Browser gets a static Gb encoding. Its static constructor registers CodePagesEncodingProvider, which .NET needs before it can give out GB2312. GenerateTests currently registers the provider itself and calls Encoding.GetEncoding("GB2312"). It can drop that and use Browser.Gb, so the setup happens in one place. For requests, Get replaces each run of non-ASCII characters in the url with HttpUtility.UrlEncode(value, Gb). ASCII, including existing %-escapes and separators, stays as written. For forms, I build the body myself: every key and value goes through HttpUtility.UrlEncode with Gb, pairs are joined with "&", and the resulting ASCII goes into a ByteArrayContent. The content type is application/x-www-form-urlencoded with no charset parameter, because a charset parameter could make the server decode the form with that charset instead of its own GB2312 setting. Plain FormUrlEncodedContent cannot take an encoding, so it has to go.

For responses, one Read helper replaces the three copies of the same block. It records Url from the final request URI, so Url still reflects redirects. It stores StatusCode in a new public Status field, reads the raw bytes, and decodes them. If the body starts with the UTF-8 byte-order mark EF BB BF and has more than two bytes, the rest is decoded as UTF-8. Otherwise the body is decoded as GB2312. I expect script files such as js/common.js to be UTF-8 with a BOM, so this split should keep them readable. That is an assumption I still need to check against the actual files. An empty body just decodes to an empty string.

On edge cases: a url that is already percent-encoded passes through unchanged, since only raw non-ASCII is rewritten. HttpUtility.UrlEncode writes spaces as "+", which is fine for form bodies and query strings. A non-ASCII run in a path segment holds no spaces, so it never gets "+". GB2312 cannot represent every character, so test data should stay within it.

Tests should check that a Chinese value sent through PostForm or a query string comes back intact on a page. GB2312 pages must render their Chinese text correctly. Ajax responses must expose Status. The generated-page checks should keep reading files through Browser.Gb.